Item descriptions for one item category print a stray literal word "Diff" between the rate and lore fields. Percentage attributes shown in rounded (non-actual) mode come out blank or wildly wrong, for example +100%, instead of the real rounded percentage. Both make descriptions misleading, and both should read correctly.

In the template chosen for `Case 32768`, the text between the `{Rate}` and `{Lore}` placeholders includes a bare word, "Diff". The template walker copies any text outside braces into the output, so every description of that kind gets "Diff" in it. No placeholder goes with it, so I just drop the word and leave the rest of that template as it is.

The percentage branch is worse. When `showActual` is false it calls `Convert.ToInt32(attr)` and then formats with "+0%;-0%; ". That is backwards. The `%` specifier multiplies by 100 itself, so a fraction like 0.15 first becomes 0 and then falls into the blank third section. A value near 1 becomes 1 and prints as +100%. The actual branch already formats the fraction directly, via `Math.Round(attr, 2)`. So the fix is to format `attr` directly and let `%` handle the scaling and rounding to a whole percent. Another option is to multiply by 100 first and then convert, but that would mean changing the format string, and it rounds halves to even rather than away from zero.

Tests should check that a fractional bonus such as 0.15 reads "+15%", that a negative one keeps its sign, that zero stays blank, and that a 32768-type description no longer contains "Diff".